The helpers carry a wrapper that mimics an older five-argument ExtractToFolder over MsgReader 6. It silently ignores keepAttachments and guesses attached mails from file extensions, which misleads anyone reading a call site. Remove it so callers use MsgReader's own ExtractToFolder directly.

Right now MsgReaderFolderExtensions.ExtractToFolder calls the library's two-argument ExtractToFolder. It then walks every returned path after the first, adding .eml files to emlFiles and .msg files to msgFiles. The keepAttachments parameter is never read. So the signature promises control over attachments that it does not deliver. Its classification also assumes the first path is always the body and that extensions identify attached mails. Both assumptions are fragile.

I'd rather delete the wrapper than fix it. Making keepAttachments work would mean inventing behaviour the library does not offer, and keeping the shim keeps a misleading API alive. Because nothing else changes alongside this, the wrapper probably has no callers left, but I still need to search for five-argument ExtractToFolder uses and confirm the build passes. If the Linq or IO usings served only this class, they may become unused. A test isn't really needed; a clean compile is the check.